When the transaction detail view is opened for one transaction and then quickly reopened for another, or closed, a slow earlier fetch can still finish and overwrite the view with stale data. The detail should only ever show the transaction most recently requested. A cancelled load must leave the view untouched.

Right now the load awaits GetPosTransactionAsync or GetOrderAsync with cts.Token and then calls PopulateFromPos or PopulateFromOrder straight away. Passing the token to the API only helps if the call actually honours it. If the response has already arrived, or the client finishes without checking the token, the await completes normally even though a later Open or Close has cancelled cts. The stale result then fills the view. The comment already says the history load shares the detail token so that a later Open or Close drops its result, so the body should get the same treatment.

The fix I want is to check the token right after each fetch and before populating, by calling ThrowIfCancellationRequested. That fits what the token is already for and uses the normal cancellation path, which is probably caught further down. That catch still needs a look to confirm it treats OperationCanceledException quietly. A test should use a fake API that ignores the token, cancel during the fetch, and assert that nothing gets populated.